Three login flows each hand-roll the same dance to tap the "Log In" button that sits below a "Log In" tab. Each one waits for the screen to show it enabled, regex-scrapes the last matching number, then taps it. This is duplicated and brittle. The phone driver should support "tap the last element with this label once enabled" directly.

Today each caller runs WaitUntil with a predicate that looks for "Forgot password?" and the absence of "> Log In (disabled)". It then runs a regex over the screen text to get the last "[n] > Log In" number and taps it with Do. CheckoutSteps even keeps its own LastNumberOf helper with a different regex. The fix belongs in JobPhone, next to Tap. I'll build it on Act, which already handles waiting and retrying over the parsed labels. I won't push another regex at callers. The finder takes the last label whose normalized text matches case-insensitively once " (disabled)" is stripped. It returns that label's number only if the label doesn't end in "(disabled)". Otherwise it returns null, so Act keeps waiting.

Picking the last match first, before checking enabled, matters. If I filtered to enabled labels first, the tab would match while the button is still disabled, and we'd tap the tab. With this in place, the three callers switch over and LastNumberOf goes away. It has no remaining uses. A test should pin down that a disabled trailing button is waited on, not skipped for the earlier tab.